Opening an upload link (wellevia://upload/...) that the server refuses does nothing useful today. This happens when the user is signed out, when the upload is unknown, or when it belongs to another user. The failure is not handled, so the user gets no explanation. Opening such a link should show an error dialog that says why the upload can't be opened, and the app should keep running.

Right now OpenUploadAction resolves IUploadService, awaits GetUploadInfo(userFileRefId), and navigates to the upload if the result is non-null. Nothing catches a failure. When the server refuses the request, the call probably surfaces as a PlatformInvokeException. That exception escapes the link handler, so the user sees no message and possibly a crash. A null result stays a silent no-op, which I leave alone.

I'll wrap the fetch and the navigation in a try and catch only PlatformInvokeException. I won't catch everything, because unrelated bugs should not be shown as "can't open". In the catch I call ex.ShowDialogAsync with DialogService and a generic fallback message. That lets a server-specific reason reach the user. ShowDialogAsync returns a bool, and if it reports nothing was shown, I show AppResource.SharedUpload_OpenErrorGenericMessage directly through DialogService.ShowError. That needs the Exceptions namespace import, and the resource string should read "The shared upload could not be opened." A Mac link test should open a made-up upload id and wait for the log to show the "Error" dialog with that text, with the app still up.